Two problems with the amount type. First, ToDBString writes the value using the machine's culture, so on a comma-decimal system something like 1234.5 goes into database text as "1234,5". It should always use a point. Second, OMSValue.Round looks at the wrong digit. With two decimals, 1.2349 comes out as 1.24 instead of 1.23, and 2.675 comes out as 2.67 instead of 2.68. Database text must not depend on locale, and rounded amounts must match what users see in the decimal text.

ToDBString currently returns m_nValue.ToString(), which formats with the current culture. I want CultureInfo.InvariantCulture there so the decimal separator is always ".". The sibling types that format doubles for the database need the same change so they all agree. This file probably needs a using for System.Globalization, or the fully qualified name, so I still need to check its imports.

Round builds the value's text, finds the point and checks the character at decimals + 2 past it. If that digit is above 4, it adds a string "0." followed by decimals + 1 zeros and a 5, then calls Math.Round. That skips the digit that actually decides the rounding. For 1.2349 with decimals = 2 it reads the 9, adds 0.0005 to get 1.2354, and rounds to 1.24. For "2.675" the string is too short to pass the length check at + 2, so nothing is added. Math.Round then sees the double, which sits just below 2.675, and returns 2.67. The fix is to read the digit at decimals + 1 and relax the length guard to Length > nIndex + decimals + 1, so that digit is always inside the string. The added 5 stays one place beyond that digit. Its job is to nudge a midpoint that the double holds slightly low, like 2.675, up past the half, while a 4 there adds nothing.

I am keeping the text-inspection approach instead of a plain Math.Round call, because Math.Round alone gets 2.675 wrong. The text still comes from ToString(), so a non-empty static Format still affects which string is inspected, and the doc comment should keep saying so. A test should set the culture to de-DE and check for "1234.5", restoring the culture afterwards. It should also check that Round(1.2349, 2) gives 1.23 and Round(2.675, 2) gives 2.68.